The MN form screens (IXTEVELForm2NC and its sibling controls) live under the DORTERIO namespace and open the scratch pad through frmZentaNexScratchPad. They need to move into the OLTSTMN1041 namespace and use the state scratch pad dialog, so that MN screens build and behave consistently with the rest.

Right now IXTEVELForm2NC is declared in NorsaVo.ZentaNex.DORTERIO. Its scratch pad handler splits the clause into strformsched, strlineno and strapprstatind, then constructs frmZentaNexScratchPad with "MN" and the other strings. It shows the dialog modally and checks gblnNeedToCallCalculation before recalculating. The sibling screens (DORTERIOForm15, IXTEVELForm2, the Schedule M2 variants, IXTEVELSchELREVAN) follow the same pattern and are moving together. So this control must also move to NorsaVo.ZentaNex.OLTSTMN1041, or partial classes and designer files would split across namespaces.

I swap the type for jalriFenStateScratchPad, which probably lives in NorsaVo.TalviRel since the file already imports it. It takes the same six-argument constructor and still exposes gblnNeedToCallCalculation, so the rest of the handler stays as it is. I will leave the variable name objfrmZentaNexScratchPad alone to keep the edit small. The matching designer partial and any callers that name the DORTERIO namespace still need a look. A test should open the scratch pad from this screen and check that recalculation runs only when the dialog reports a change.